When the player sends the game to the background, no local notifications are scheduled, so reminders such as the daily world boss never appear on the phone. Pausing should schedule them, and returning to the game should take them back so stale or duplicate ones do not pile up.

Today OnApplicationPause in UEMainFrame only records AppPaused and then returns early when paused or when Game is null. Nothing touches local notifications at all, so the phone has nothing to show while the game is in the background. I want every pause transition to clear whatever is pending through UELocalNotify.Get().ClearAllNotifies(), and only when pausing to call RegistLocalNotifies(). Clearing first on both edges avoids duplicates when the app pauses repeatedly, and it drops reminders the player no longer needs once back in the game. This has to run before the existing early return, which otherwise skips any work on pause. The clear and register calls probably need a check that they behave when Game is still null.

The test should pause and assert that the platform notification list holds a day-repeating entry mentioning the world boss, then resume and assert the list is empty. That list object needs a read accessor on the platform util. Separately, while I am in Awake, I am attaching a UEProfiler component when UEPlatform.Platform.UseDebugSet is on.